Some local names in the level-select screen and nearby UI scripts say something different from what the code does, and that makes the code hard to follow. In the level grid, a counter of story entries placed so far is named as if it were an exhibition index. The layout refresh helper takes a parameter that hides the MonoBehaviour's own transform. Please rename these so each name matches what the value holds. Behaviour must stay exactly the same, because the gating of levels behind unseen stories must not shift.

In the level grid loop, `exhibitionIndex` goes up by one for each story entry placed, whether the story button is the seen one or the locked one. The gating check then compares it with `data.StoryLevelsSeen.Count` using `<=`. The comment above it already calls it a count of story entries placed so far. So "index" and "exhibition" are both misleading. `storiesPlaced` says what it holds and makes the `<=` read naturally: a level is playable only if it is unlocked and no more stories have been placed than seen. I am keeping the comparison, the `i < data.UnlockedLevelsStars.Count` bound and the increment position exactly as they are. A rename must not turn into an off-by-one change.

`RefreshContentFitter(RectTransform transform)` hides `Component.transform` inside the method. That is legal, but it makes the code easy to misread: each `transform.GetComponent`, the `foreach` over children and the `ForceRebuildLayoutImmediate` call act on the argument, not on this component. Naming it `rect` removes the ambiguity. Every use inside the method has to change together, including the null and `activeSelf` guard and the recursion. If one use were missed, it would silently bind to the component's own transform, and apart from the `ForceRebuildLayoutImmediate` call, which needs a RectTransform, the code would still compile.

The same cleanup applies in nearby scripts. In `FirstOpenButton`, the flag is true when there are no worlds or the first world has no stars, so it is a first-play test and should read `isFirstPlay`. In `ScrollRectEnsureVisible`, the cast child is a RectTransform, not a position, so it becomes `child`. No test should need to change. The useful check is that the level grid still shows the same locked and unlocked buttons for a given save, and that layout refresh still rebuilds nested fitters.